The host-selection code in UnityMatchmaker is harder to read than it should be. A lambda parameter is called `obj`, and the ping timer variable is called `startTime2`, which suggests an earlier timer that doesn't exist. Rename these so the matchmaking flow is clearer to maintain, and keep the behaviour exactly the same.

In the matchmaking routine, the full-host filter uses a lambda with a generic parameter name, `obj`, and drops any entry whose `connectedPlayers` is at least its `playerLimit`. Later, a timestamp taken from `Time.realtimeSinceStartup` is stored in `startTime2`. That timestamp bounds a ping-wait loop of up to 10 seconds, and the same variable is used again to log how long the pings took once `allPingsFinished` is true. The trailing "2" hints that some other start time exists, which is probably misleading. The name also says nothing about what is being timed.

I'll rename the lambda parameter to `host` and the timer to `pingStartTime`. I'll change the loop condition and the elapsed-time log in the same step so every use stays consistent. Nothing else should change: the comparison operators, the 10f bound and the log messages stay the same. Since this is a purely local rename, a compile is the main check, and no new tests are needed. I'll still search the method for any other uses of the old name before I finish.